DefaultSessionAnchor and the related list and logging classes derive from and refer to runtime types under the pritatix namespace. The rest of the codebase is moving to the java.lang and java.util runtime types. These classes need to move with it, so every class agrees on one object, collection and exception hierarchy.

At present DefaultSessionAnchor extends global::pritatix.lang.Object while it implements ISessionAnchorBase and ISessionAnchor. Other classes that work with the anchor do the same kind of thing. NonSortingModifiableList extends pritatix.util.AbstractList, and RequestedAttributes lists pritatix.util.List, Collection and Iterable. Several files alias Object to pritatix.lang.Object. The project is changing its base runtime types to the java namespaces. If one type is left behind, it sits in a different hierarchy from its neighbours. That is probably a source of type mismatches, or a compile failure once the pritatix types go away.

The fix is to change only the namespace qualifier and keep the fully qualified form. Rewriting to short names would mean touching using directives in files that keep global:: on purpose. The class body, its private final sessionId and the Implements attribute string stay as they are. Other references still need a sweep, including exception throws, Collections calls and String helpers. Any java type that does not exist yet, such as AccessControlContext, has to be supplied. A build check should confirm that DefaultSessionAnchor still satisfies ISessionAnchor and that instances are java.lang.Object.